The truck's boost button on screen is wrong. When boost is off it shows the "boost-on" image, and when boost is on it shows the backward button's image. It should show the "boost-off" image when idle and the "boost-on" image while boosting, so players can tell whether boost is engaged.

In the scene setup, the truck's car gets only `BoostButtonActiveText`, loaded from "boost-on". The GUI code in `PlayerCar_Script` draws `BackwardButtonActiveText` when `isBoost` is true and `BoostButtonActiveText` otherwise. So the idle state borrows the active art, and the active state shows the backward button. Both branches are wrong. I'm fixing both together: the active branch draws `BoostButtonActiveText`, and the idle branch draws a `BoostButtonNormalText` texture. That field has to be assigned wherever cars are built. Here I load it from "boost-off" beside the existing "boost-on" load. I could just swap the two draw calls instead, but that leaves the backward button's image as the idle image, so I'm adding the separate texture.

Edge cases need a check. Any other vehicle in this scenes class, or any prefab that uses the script, needs `BoostButtonNormalText` set as well. Otherwise the idle button draws a null texture, which probably shows nothing. I also need to confirm a "boost-off" asset exists under Resources. A test should check that the drawn texture follows the `isBoost` state for the truck.